In force.Start, the saved player-sprite name sits in a variable called tmpSprite, which says nothing about what it holds. Related scripts carry similar vague names (temp1, go1, and forward for a rotation axis). Give them descriptive names so the code reads clearly, without changing any behaviour.

In Start I read PlayerPrefs "playersprite" into tmpSprite. If it is not empty, I load the "player_<name>_off" and "player_<name>" textures into playerbuttonunpressed and playerbuttonpressed and put the unpressed one on playersprite's material. If it is empty, the inspector textures stay. None of that is broken. The "tmp" prefix just hides that the value is the chosen sprite name, so I rename it to sprite. It is a local, so nothing outside Start refers to it, and the Resources.Load keys and the empty-string guard stay exactly as they are.

I do the same pass across the related scripts. go1 becomes player in boundary, temp1 becomes turnSpeed in playermove, and the axis vector forward becomes rotateDirection in Spinner and playermove, which matches SpinRotator. The sine-driven speed local becomes swing. These are pure renames, so a test only needs to confirm that the saved-sprite and no-sprite cases still load the same textures.